ColoredWheel only lets callers read how many items the wheel holds. There is no way to set the count as a property, for example from the form designer or an initializer. It should be settable like the other control properties, so forms can configure the wheel declaratively.

Today ItemCount only has a getter returning _iItemCount. The count changes only when something calls InitializeArrays with a new size. Designer-style code assigns properties, so a read-only ItemCount leaves it nowhere to set the wheel's size. I'll add a setter that forwards to InitializeArrays(value) rather than writing _iItemCount directly. That keeps the backing field and the per-item arrays (colours and so on) in step, so GetItemColor never indexes past a stale array. I'm also marking the class partial, probably so a separate designer file can hold generated layout code.

Setting the count rebuilds the arrays, so earlier per-item settings are probably lost. Callers should set colours after the count. I still need to check how InitializeArrays handles zero or negative values, and whether IColoredWheel should expose the setter. A test should set ItemCount, read back the same value, and confirm GetItemColor works for every index below it.